When a texture file cannot be loaded (missing, locked or not an image), the control's cached texture brush is already destroyed. Later repaints then fail. Swapping to a bad texture file should leave the previously loaded texture brush usable, so the control keeps painting.

Right now, when mstrCurrentTextureFileSpec differs from the requested spec, the code records the new spec, disposes mTextureBrush1, and only then calls Bitmap.FromFile. If FromFile throws, mTextureBrush1 still points at a disposed brush, and the spec already matches the new value. The next paint therefore skips the reload and goes straight to filling with a dead brush, which probably throws from GDI+ on every repaint after that. The fix is to load the bitmap first and dispose the old brush only once the load has succeeded, just before building the new TextureBrush.

I could build the new brush in a local and swap it in. But the same dispose-then-load block is copied into both spots in this file and into many other files. Keeping the same shape and just reordering keeps them all consistent. Where a copy uses an "if (mTextureBrush1 != null)" guard, I keep the guard. I also need to adjust the comments that say the brush is disposed before the texture is loaded. A test should point the spec at a nonexistent file, catch the load failure, repaint, and check that painting with the previous texture still works.